The command-driven runner starts a scene and accepts only a few commands: frames, press, release, mouse, send and show. That leaves two common kinds of scene change out of reach. One is the Inspector-style tweak of a public bool, int or float field on an object's scripts. The other is what an animation clip does when it moves an object's local position. Without these I can't reproduce by hand cases such as turning on a flag or dragging a terrain vertex. The runner should accept both, report clearly when the object or field isn't there, and list them in its usage text.

Today the command switch keys on the verb plus word count, such as "send/3" and "show/1". Anything it doesn't recognise falls through to the default branch, which prints the usage line. The send case already shows the pattern: it looks the object up with GameObject.Find and acts on it. I'll add "set/4" (object, field, value) and "move/4" (object, x, y) in the same style and extend the usage string and the summary comment to match.

For set, I go through every MonoBehaviour on the found object and use reflection, via GetField with the default lookup, so only public fields match, static as well as instance ones. I keep to bool, int and float, because those cover flags like FerrDotAnim.UpdateFromAnimation and counters like obstacleIteration. Convert.ChangeType with the invariant culture handles all three and parses "0.5" the same regardless of locale. Several scripts on one object may declare the same field name, and I set every match rather than the first. If nothing gets set, the message says which problem it was: no active object, or no bool, int or float field of that name. GameObject.Find only sees active objects, and the wording says so. A badly formatted value will probably still throw, and I'm leaving that as it is.

For move, I write localPosition, not world position, because that is what an animation clip drives. The terrain test moves a child vertex the same way. I keep the current z so a 2D script can't push objects off their depth. Tests should pin down that set changes a public field on a named object, that move changes its local x and y but keeps z, and that an unknown object or field prints its message.